In the character updater, the column layout for each tab's grids is applied to the wrong tab. Selecting a tab runs the setup meant for the tab before it. The grids on the tab being viewed keep their default widths, and columns that should be hidden stay visible, such as the edges/flaws reference column and the weapon damage column. The tooltips that go with each tab are affected the same way. Each tab, from contacts through deck, should get its own widths, hidden columns and tooltips when it is selected, so the sheets read as intended.

The SelectedIndex handler in characterUpdater sets column widths, hides columns and calls the tooltip helpers for each tab. It picks the block by testing TabControl1.SelectedIndex against fixed numbers: 2 for contacts, 3 for edges/flaws, 4 for skills, 5 for magicians, 6 for weapons, 7 for techs and 8 for deck. The comment at the top of the contacts block warns that moving or inserting a tab means renumbering these tests. The tabs now probably sit one position earlier than these numbers assume. Contacts is at index 1, edges/flaws at 2, and so on through deck at 7. So each tab runs the layout of the tab before it, while its own grids stay unformatted.

The fix is to move every test down by one: contacts to 1, edges/flaws to 2, skills to 3, magicians to 4, weapons to 5, techs to 6 and deck to 7. A sturdier approach would match on TabControl1.SelectedTab, by reference or by name, so that a future reorder cannot break this again. That would touch every block, though, and I would need to confirm the tab page names first. Renumbering keeps the existing pattern and the warning comment accurate. It also changes nothing inside the blocks, so the widths, the hidden columns (edges/flaws column 2, skills columns 3 and 4, weapon column 2 and columns 10 to 15) and the tooltip calls stay exactly as they are.

There are edge cases. After the shift nothing tests index 8. If a tab still exists at that position, it simply gets no layout, which is fine as long as it never needed one, but I should confirm this against the designer. Index 0 still has no block, as before. The comments also warn that these blocks index columns by fixed position, and that the tooltip helpers walk grid rows. Running the wrong block against a grid that has fewer columns can throw, and that is another reason the mismatch matters. With the right block on the right tab, each grid should have the column count the block expects, assuming its table is bound before the tab is picked. The magicians tab needs all four of its grids bound, and the techs and deck tabs need both of theirs.

Nothing else in this handler needs to change. The nearby work in other files covers skill cost checks, the stopHere and autoChanged handling, and cyberWeaponDT loading on every open. That work is separate, and this change does not rely on it.

A test should select each tab in turn and check three things: that its own grid gets the expected widths, that the columns meant to be hidden are hidden, and that no exception is raised. For example, selecting edges/flaws should leave edgesFlawsDataGrid column 2 invisible, and selecting weapons should hide WeaponsDataGrid column 2. The test should also confirm that selecting the deck tab formats cyberdeckDataGrid rather than the techs grids.